In the user-drawn tree list, a selected row keeps its focused highlight colour after keyboard focus moves to another control, and it does not repaint when focus comes back. The selected row should switch to the inactive grey highlight as soon as the control loses focus, and return to the active blue when focus returns. Without that, users cannot tell which control holds focus.

When the control draws a selected row, it probably picks the active blue (0, 114, 198) or the inactive grey (220, 220, 220) depending on whether it has focus. The problem is likely that nothing invalidates the selected rows when focus changes, so the old colours stay on screen until something else forces a repaint. The fix I have in mind is to invalidate the selected rows, or simply the whole client area, when the control gains or loses focus. That is simpler than tracking focus state separately, and redrawing only selected rows is an optimisation I can skip if a full invalidate is cheap enough. I still need to check how the paint code decides between the two colours.

The test has to look at actual screen pixels, because a bad repaint only shows on screen. It activates the form and clicks the first child row to select it. Then it reads one pixel near the left edge of that row, after pumping messages, at three points: right after the click, where it expects blue; after focusing the checkBoxUDTitle checkbox, where it expects grey; and after focusing the control again, where it expects blue. The form must be activated first, or focus changes will not paint.